The routine that builds the default engine map has many needless casts in its constructor arguments: (ushort)980, (decimal)0.1, (decimal)0.0, (sbyte)0 and so on. They make a long block of settings hard to scan and hard to check against the intended default values. Double-based casts like (decimal)0.1 also go through floating point before the value becomes a decimal, which is a poor habit in calibration code. The defaults should read cleanly with plain literals and decimal suffixes, and every value the map ends up with must stay exactly the same.

The defaults routine fills EMap piece by piece: ControleMarchaLenta, ConfiguracoesInjecao, CorteArrancada, AntiLag, the three Booster stages, ControleTracaoPonto, CorteAquecimento and AjusteRapidoIgnicaoTotal. Many of these arguments are wrapped in explicit casts. Some are integer casts such as (ushort)980, (ushort)7500, (sbyte)0 and (byte)0. Others turn a double or integer literal into a decimal, such as (decimal)-21, (decimal)0.1, (decimal)1.0 and (decimal)40. They add nothing for the reader. The (decimal)<double> ones also go through a binary floating-point value first, which I don't want in calibration defaults, even though these particular constants happen to convert cleanly.

Integer constants in range convert implicitly to ushort, sbyte and byte. An int constant converts implicitly to decimal. So most of these casts can go, and the argument stays the same type. Where a decimal is really wanted, I write a decimal literal with the m suffix: 0.1m, 0.3m, 2.4m-style values, 0m for the zeros, and 1m, 1.5m, 2m for the booster pressures. I use 1m rather than 1.0m on purpose. A decimal remembers its scale, and I expect the double-to-decimal conversion of 1.0 to give a scale of zero. So 1m probably matches today's value even when it is formatted as text. 1.0m would carry a trailing zero, and that could show up if any of these values is ever printed or serialized. The same reasoning gives 3m, 5m and 9m for the booster times.

The one real risk is overload resolution. Dropping a cast to decimal hands the compiler an int, and an int can bind to a different overload. This touches EFISettings.Default.GetSpeed(40), GetSpeed(0), new PontoIgnicao(0), the first argument of EstagioControleTracaoPonto, and the -21 argument to CorteArrancada. If any of those types has an int or integer overload next to the decimal one, the call would now pick it, and the result might be scaled or rounded differently. I still need to check the constructors and GetSpeed/GetPressure signatures before I rely on this. If such an overload exists, I will use an m literal there (40m, 0m) instead of a bare integer. The integer casts are safer: with a single matching parameter, the ushort/sbyte/byte conversion is exactly what the old cast did.

Named arguments in the AntiLag call stay as they are. Only their literal forms change, so argument order is not at stake. InjecaoRapida already uses 2.4m and 0xC8 and needs nothing. Nitro, ComandoVariavel and the limiter assignments have no casts and stay untouched. No other file has to change, because every constructor and method keeps its signature.

I am not touching the values themselves: 980, 7500, 3100, 6000, 7000, the 4000 booster rpm, 500 for tempoReverter, and 990 for the warm-up cut all stay as written. The true flag in MarchaLenta and false in CorteArrancada also stay. If any of the literals were out of range for its parameter type, the compiler would reject it without the cast. That happens at compile time, so a clean build already proves these fit.

To guard this, a test should build the default map and compare the touched fields against expected constants. That covers the idle speed and temperature, the injection limit of 7500, the launch-control rpm and timings, the anti-lag fields, each booster stage's pressure, time and rpm, the traction-control speed, hysteresis and five zero stages, the warm-up cut fields, and the quick ignition adjustment. Where these values are formatted, it should also compare their string forms, so that any change in decimal scale shows up.